When an editor opens the web part's edit pane and picks a discussion from the drop-down, for example "Top conversations", the Yammer part does switch to it on that postback. But the choice is not remembered. The next time the page is requested, it shows the default "messages" discussion again. Editors expect a pick made in the edit pane to stick for everyone who views the page, as other web part settings do. The wanted outcome is that a chosen discussion keeps being bound and shown as selected on later requests until an editor picks a different one.

Today `ChosenDiscussion` is a plain property on the web part. The drop-down's postback sets it, and that request renders the Yammer output with `data-discussion="algo"` and the matching option marked selected. The existing page test checks the choice only in that one response. Nothing stores the value between requests, so a fresh GET builds a new web part instance with no choice and falls back to "messages". View state or session would not fix this, because they are tied to one page cycle or one visitor. What is wanted is a setting of the part itself, so I will mark the property `[Personalizable(PersonalizationScope.Shared)]`. I choose Shared rather than User because the edit pane is an editor's tool and the discussion should be the same for every viewer. The `Discussion` class then has to be `[Serializable]` so the personalization store can save it. Whatever reads the property on a plain GET, to bind the output and preselect the option, probably also needs a look so that it honours the stored value instead of the default.

The test has to prove the choice survives a new request. I will pull the form-building postback into a `Choose(page, name)` helper. The test chooses "algo", then does a fresh `Get()`, and asserts on both responses that the part is bound to "algo" and that the "Top conversations" option is selected.

Shared personalization is state that outlives the test. It would leak into other tests that expect "messages" to be the default, including this test's own first assertion on a later run. So right after capturing the reloaded page, the test posts a choice of "messages" to restore the default. I do this before the assertions, so a failing assertion cannot leave "algo" behind for the rest of the suite.